The integration tests lag behind what the engine and tray now do, so several behaviours have no coverage. Nothing checks that audio stops when the demo period ends and that a later start is refused. The Waves prewarm test covers only a "preparing" marker. It does not cover a pending prewarm that restarts the server once into the warmup and ends with the plugins reported ready and the marker cleared. The editor-link test only loads the page over 127.0.0.1 and ignores standalone editor mode. The tests should pin down these behaviours so regressions show up.

Today the prewarm test writes a marker with state "preparing" and attempt "attempt-1". It waits until the server state reports that attempt id and checks that the state reads "preparing". After deleting the marker in the finally block, it waits for the state to go back to empty. That only shows the state follows the marker file. It says nothing about the path we care about: a "pending" marker that should lead to exactly one restart into the warmup. The editor-link test downloads the page from 127.0.0.1, checks that the link names that address, and checks the identity-mismatch message. It never exercises localhost or the editor mode.

For the demo, I test EngineState directly rather than through the running server, because the end time can be driven by passing timestamps. I give it a fresh temp directory so nothing leaks between runs. Apply("audio/start", ...) returns null on success. I call EndDemoIfDue one millisecond before DemoEndsAtUtcMs and check that audio keeps running, which pins the boundary. At exactly DemoEndsAtUtcMs audio must stop. A following start must return DemoEndedMessage, so the refusal holds after the end and is not a one-off stop. This needs the StateProtocol and Stubs namespaces for the state type and LsrbDomainId.

For the pending prewarm, I write the marker as "pending" and wait for the server to report it. Then I drive a ServerRecoveryCoordinator built from the engine's ProcessManager and CoreControl, and call RestartForPrewarmWhenIdle. The stop delegate goes through the API client and asserts that the stop was accepted, and I give it 15000 for both timeouts. I considered stopping and starting the server by hand, but that would skip the coordinator's own once-only, when-idle logic, which is the thing under test. After the restart I wait for WavesWarmupRunning and then for the message "Your Waves plugins are ready." At that point the marker file must be gone and the reported prewarm state empty. The finally block still deletes the marker so a failure does not poison later tests. The coordinator sits in a using block so it is disposed with the client.

The restart creates a window in which GetServerState probably throws InvalidOperationException, because nothing is answering. WaitFor currently lets any exception from the condition escape, so the test would fail in the middle of a legitimate restart. I wrap the condition so that InvalidOperationException counts as "not yet". The 100 attempts of 100 ms stay as they are. I catch only that exception type so that real failures, such as assertion errors, still surface.

For the editor link, I load the page as localhost with editorMode=standalone. The link must name localhost%3A21011, the host actually reached, rather than a fixed address, and must end with "&mode=standalone". Opening it through ClientTests.OpenEditor should follow the standalone path as far as launching the editor host. In the test environment that host is absent, so I expect the "LiveSoundRack.Client.EditorHost.exe was not found next to LiveSoundRack.Client.exe." message. That message proves the standalone branch was taken.

The identity check still needs coverage. I keep the rackId mismatch case and strip "&mode=standalone" from that link so that it goes down the normal path and is refused with the existing identity-changed message.